Conflict-check exports are not useful today. The match items they are built from carry no data, so an export cannot list what matched. Each match should come out as one row with its name, type, field and matched text, and the text should be plain rather than HTML. Separately, the generated chart-of-accounts import template should open with its sheet name cut to fit the workbook's 31-character limit.

ConflictCheckSearchResultItem is an empty class right now, so ConflictCheckExport has nothing per match to write. I'll give it objectName, objectTypeName, fieldName and highlights, and add a doc comment saying the export reads them by name. The lowercase names probably mirror the search service's payload, so I won't rename them. The export then writes one row per item under a Name,Type,Field,Match header. The highlights arrive with markup such as <b>Acme</b>, so the Match column should hold the tags stripped away. An ampersand in the text stays as a literal "&": it is plain text, not markup to decode, and it needs no quoting since it has no comma. The header block above the table should still end its "by <DisplayName>" line with trailing commas, padding it to the table's four columns.

The chart-of-accounts template export passes a sheet title longer than the 31 characters a worksheet name allows. The sensible place to handle that is wherever worksheet names are set, by cutting any over-long name to 31 characters, instead of hand-shortening this one title. One caveat: two long names could truncate to the same string in a multi-sheet workbook, which still needs a look. The tests should pin the CSV header and data rows, the stripped highlight, and the exact truncated name "Import Chart of Accounts Templa", with AccountName still in A1.